The line model code is hard to read and maintain because many of the members it relies on still have meaningless names. Anchors expose their position as `k`. Ranges expose their start and end anchors as `c_2` and `b_2`. Annotation entries use `d_2` and `i_2`. Collapsible regions use `a_2`, `b_2` and `e_2`. The disposal helper is called `e`. The highlight provider factory only accepts the concrete color collection type.

I want these call sites to read in terms of what the members mean, with no change in behavior. I also want the factory to accept any highlighter implementation.

Today `LineModel` reaches into several helper types through opaque members. `item.StartEntry?.k.CharOffset` reads an anchor's coordinates. `CompareRanges` compares `a.c_2.k` against `b.c_2.k`, then `a.b_2.k` against `b.b_2.k`; its summary comment even says "Orders by c_2 coordinates first, then by b_2". The collapsed-block builder checks `entry.d_2 is ICollapsibleRegion`, `region.a_2` and `entry.i_2 == ItemKind.Primary`. Nothing in the names tells a reader these are the entry's value, the region's collapsed flag and the entry's event type. The comments beside the code already explain the intent, which shows the names themselves don't.

The plan is a pure rename across these members. Anchor `k` becomes `Coordinates`. On `TrackableBase`, `c_2` becomes `StartAnchor`, `b_2` becomes `EndAnchor`, and an anchor's `e_2` becomes `Line`. On `AnnotationEntry`, `d_2` becomes `Value` and `i_2` becomes `EventType`. On `ICollapsibleRegion`, `a_2` becomes `IsCollapsed` and `e_2` becomes `SetIsCollapsedWithNotification`.

One subtlety is the region's own `b_2`. `block.AddElement(region.b_2, null)` is called on the `ICollapsibleRegion`, not on the `TrackableBase` cast. I take that to be the placeholder shown for the folded region, distinct from the range's end anchor, so it becomes `Placeholder`. I need to double-check that interface member before renaming, because mixing the two up would silently fold text incorrectly. `CompareRanges` keeps its ordering of start first, end as tie-break; only the doc comment is rewritten to say so plainly.

The disposal helper is different. `ActionDisposable.e(ref tracked)` probably atomically takes and disposes the field. Rather than keep a ref-based helper, I'll spell out the swap at the call site with `Interlocked.Exchange(ref tracked, null)` and pass the result to a named `DisposeAll`. `DisposeAll` must tolerate null, since `tracked` may already be cleared. I have to confirm that and that the old helper did nothing beyond exchange-and-dispose.

For highlighting, `EnumHighlightProvider` stores a `ColorCollection<TEnum>` but only uses things like `Generation`. I'll widen the field and constructor to an `IHighlighter<TEnum>` interface. The public factory `CreateHighlightProvider` becomes `CreateColorMap`, taking the interface. Every caller of the factory and every implementer of the old member names in other files must be updated in the same change. That includes the `IDisassemblyView` or related interface declaration if the factory is declared there. `ColorCollection<TEnum>` must implement `IHighlighter<TEnum>` and expose `Generation` through it.

Edge cases are unchanged but worth preserving exactly. A missing start entry still defaults to 0 in the first loop and −1 clamped to 0 in the second. A missing end entry still defaults to `int.MaxValue`. The `EndAnchor?.Line` null check still skips regions with no end line or ending on the same line. `GetEnclosingRegions` still stops at the first collapsed entry at or after the target offset on the target line.

Tests should pin down behavior, not names. `CompareRanges` should order by start, then end. Folding should produce the same blocks for a collapsed region spanning lines, and none for a same-line region. Expanding enclosing regions should clear their collapsed state. Removing an augmentation set should dispose its tracked resources once, even if removal runs twice. Creating a color map from a non-`ColorCollection` highlighter should work.